Quick-resolved air battles ignore the interceptor, radar, stealth, electronic-warfare and anti-aircraft modifiers unless a caller applies them by hand first, so automatic results differ from fought ones. In an air battle, ground units that cannot shoot at anything in the air still count as taking part. Separately, when elite units cancel hits, the battle controller reports the hits left rather than how many were cancelled, which the HUD needs. Quick battles, air participation and the cancel count should all behave consistently, and the tests should pin each of these down.

Today `QuickBattleController.quickBattle()` goes straight into its resolution and logging. The air modifiers only exist if someone calls `dogfightBattleModifier()` first. That is exactly what the existing air quick-battle test does, and it then checks the attacker's bonus list of 1, 1, -3. A real caller that only asks for a quick battle gets none of it. The anti-aircraft modifier is never applied on that path at all. I want `quickBattle()` to apply the dogfight and anti-aircraft modifiers itself when the domain is Air, before anything is logged. That way the written log reflects the modified combat factors.

With that in place, the test should stop calling `dogfightBattleModifier()` itself. It should check the bonus list after `quickBattle()`. The list becomes 1, 1, -3, 1, because the radar's anti-aircraft bonus is appended. The defender's list should still be empty. I also want the test to read the shorter log file and find the fighter wing's line, "Unit Northland Fighter Wing - Steps 2/2 - FC  4 ( 5)". That proves the modifiers are in place by the time the log is written. The old combat-factor assertion goes, since the log line now covers it.

In `updateIgnoredUnits`, a non-leader is ignored only if it neither moves in the domain nor has any valid target domain among the living enemies. In an air battle, that lets an armored brigade or infantry with ground targets join a fight it cannot affect. The narrow fix is inside that condition. When the domain is Air, a unit counts as taking part only if one of its valid target domains is Air; other domains keep the old "any target" rule. Units that move in the domain and leaders are unaffected. A test should build a mixed stack for each side in an air battle. The North's side should come down to just the fighter wing. The South's side should keep the recon flight and the fortress guns, while the forward patrol drops out.

`cancelStepLosses` currently returns what remains in the hit counter. Yet `GUIBattle` passes that value to `setPlayerStepLost` as if it were the gain from the cancel. I'll record the count before the loop and return the difference. The early return of 0 for roles other than Attacker and Defender stays. The GUI comment and the HUD summary should be updated to say the box can show cancelled hits. A test should add three hits, cancel on the defender side and expect 1 back, leaving 2 in `hitsToDistributeCount`. That tells "cancelled" apart from "left".

Alongside this, the victory title's subtitle with the VP breakdown goes away. The GUI test that checked the VP text is renamed and keeps only the victory title and the region staying the South's. Any other callers of `cancelStepLosses` or `dogfightBattleModifier` probably need a look, since applying the modifiers twice would double the bonuses.